Two tests in DeviceTests each spell out the same steps to add a third request row for slave 5. The steps are: click ADD_REQ, wait briefly, then fill the row with FC 16, start register 300, three registers, two attempts, a 1000 ms timeout and ACTION_CONNECT 1. Because the steps are copied, changing that row's layout means editing both places and keeping them in step. I want the row set up in one place, so the tests read more clearly and cannot drift apart. Test behaviour must not change.

Two tests in DeviceTests repeat the same sequence through host.Do. It clicks ADD_REQ, waits 0.05, then loops over the field strings "ADR 5", "FC 16", "ADR_FR 300", "COUNT_REG 3", "COUNT_ATTEMPT 2", "TIMEOUT 1000" and "ACTION_CONNECT 1", sending each as "row 3 " plus the field. In one test this comes right after Connect(), and is followed by deleting row 1 and saving. In the other it comes after plugging ttyUSB0, searching and waiting for the ADR_MEM=45000 line, and is followed by saving and waiting for ADR_MEM=46000 with values 300, 301 and 302. The copies are identical, so any change to the output row has to be made twice.

I'll move the sequence into a private parameterless method on the test class, named AddOutputRow, next to the existing helper that ends in Until(host, "2 ADR=2 "). It uses the host field directly, as the tests do. I considered taking the row number or field list as parameters, but both callers want exactly the same row, and a fixed helper with a doc comment stating what it adds is easier to read. The comment should say it is row 3 because the device already has two rows. That ordering assumption holds at both call sites, since each runs after the device's rows are loaded.

No other code has to change. Nothing new needs testing, since this is pure test-code reorganisation. The existing assertions stay in the tests and keep pinning the same results: the save popup in one test and the 46000 register values in the other. Each step must be sent in the same order, with the same wait, or the test timing could change.